Several bill queries (the inbound plan lists, the inventory variant and the "used bill" lookup) take a list of bill types from the caller, such as 'Pur_Receipt','Inv_Move', and paste that text directly into an IN (...) condition. Whatever the caller sends becomes part of the SQL statement. I want each bill type in that list to reach the database as a separate bound parameter value. The IN list in the SQL text should hold only parameter placeholders. The callers' input format and the rows returned must stay the same.

Right now both inbound plan methods build their SQL with string.Format. The company and stock values go through SPF, and arParameter[2] is dropped verbatim into A.BillTypeID IN ({2}). ExecDataSetQuery is then called with only the connection string and the finished text. The used-bill query does the same thing with arParameter[1] in A.SourceBillTypeID In ({1}) and calls ExecDataTableQuery. The caller's pre-quoted, comma-separated list therefore ends up as literal SQL. That is the root of the problem: the list is handled as text, not as data.

My plan is to keep the existing string.Format layout. At the list position I'll substitute the output of a helper, SqlInParams, instead of the raw argument. It takes the raw list and a base name ("BillTypeID" or "SourceBillTypeID") and adds one IDbDataParameter per item to a local List<IDbDataParameter>. It returns the placeholder text, for example @BillTypeID0,@BillTypeID1. That list is then passed as an array to the ExecDataSetQuery and ExecDataTableQuery overloads that accept parameters. I still need to confirm that the helper and those overloads exist in the shared base and data layer. Another module's outbound query needs the same treatment, so the helper should live in a shared place and not in this class.

Because the incoming format is 'A','B', the helper has to remove the surrounding single quotes and split on commas, so the bound values are Pur_Receipt and Inv_Move and not the quoted strings. It also needs to trim whitespace and handle a single-item list like 'Inv_In'. Parameter names must be unique within each statement, which numbered suffixes provide. The tests should assert that the SQL text carries the numbered placeholders in order, and that the values sent for the last statement are exactly the unquoted bill types in order. These checks should cover both projects' inbound queries, the Inv variant and the used-bill lookup.